The planning unit picker, used on the planning board and in per-band shift planning, is meant to show each unit's name, indented by its level in the hierarchy. The indentation is produced with markup. If that markup is ever rendered as literal text, users see tags around the name instead of a clean, indented label. Nothing currently guards against this. I want an automated check, alongside the other SPA component tests, that renders the picker for a real saved unit and confirms the selected value reads as just the unit's name.

This test class already drives real SPA components against the test server. It signs in with `SignInAsAdminAsync` inside a service scope, opens a `Browser` over those services, and asserts on rendered output, as the job type dialog tests do through the `Open` helper. `PlanningUnitsDropDownList` has no coverage like this. Its display depends on indentation markup that reflects a unit's level, and the failure I care about is that markup being HTML-encoded and shown to the user as text. A unit-level check of the formatting code would not catch that, because the encoding happens at render time. So the check has to render the component and read the DOM.

I'll save one unit, "Reception" with code "RC" in domain 1 and company 1, through `PlanningUnitsSharedStateService.SaveEntityAsync`. Going through the shared state service rather than writing to storage directly means the picker loads data the same way the app does. Rendering needs `using` lines for the Planning domain model, the Planning state namespace and the Planning controls namespace. The picker probably fills in asynchronously once the state service loads, so I'll use `WaitForElement` instead of reading the markup immediately.

The selector targets the styled span inside `button.k-input-inner`, which is where the chosen item's label ends up. Requiring `span[style]` also confirms the indentation is applied as a real element with a style. A top-level unit probably has zero or minimal indent, but the span should still be there. The assertion compares the span's `TextContent` exactly with "Reception". If any markup leaked in as text, or any other text crept in, the equality fails. A `Contains` check would miss that.